The player info panel crashes when it is shown for a player with no card info. The batting-order label, the skill toggles and the stat labels all read from kPlayer without checking it, even though earlier code in the same method already allows it to be null. Showing the panel without card info should not throw. The parts that need card info should keep their previous text. Showing the panel should also start from a clean alpha-tween state.

In the refresh path, an earlier block already copes with kPlayer being null. After that, the batter branch calls kPlayer.GetBattingOrder(), the skill section calls kPlayer.GetSkillManager(), and the stat loop over uiLabelStatName works its values out from the card. The existing comment already notes the unguarded dereferences. With no card, the first of these throws and nothing after it runs. I could return early when kPlayer is null, but that would also skip the parts of the method that don't need the card, such as the non-batter branch and anything after the stats. So I guard each use where it happens. The batting-order assignment only runs when kPlayer is non-null. kSkill becomes null when there is no player, so the existing kSkill != null check skips the toggles. The stat loop condition gets kPlayer != null, so the loop runs zero times. In every case the labels keep their old text, and I say so in the comments for the batting-order label and the stat loop.

Separately, the show path sets up TweenPosition but never resets m_bAlphaTween. A stale true value from an earlier hide could probably carry over, so I clear it when bShow is set. A test should show the panel for a batter and for a pitcher with no card info and confirm nothing throws and the labels keep their prior text. It should also check that m_bAlphaTween is false after showing.